The GUI has no way to check, before a scheduled backup is saved or run, that the login used for the backup can actually back up on the SQL Server. With Windows authentication, the backup runs under the agent's service account. With SQL authentication, it runs under the given login. If that account lacks rights, the scheduled backups only fail later on the agent. The user should be told up front, and offered the sysadmin grant where that is possible.

The utility class already has SuggestToGrantSaPermission, which tells the user the login is not sysadmin, asks whether to go on, and offers the grant through the registration's login. Scheduling needs a single yes/no check that covers both authentication modes. When the backup login uses Windows authentication (OwnAuth), the account that matters is the agent's service account. I ask the agent through QueryExecutor.IsServiceHasSaPermission for the instance. If it reports an error, I show the error and return false. If the account is not sysadmin, I fall back to the existing suggestion helper with a message naming the instance. Callers that have nothing to do with the agent pass checkAgent false and, with Windows authentication, get true straight away.

With SQL authentication, I open a SqlAdapter on the backup login's connection string and ask CanBackupAndRestore. If that fails, I report that the login is not sysadmin. A SqlException goes through ExceptionProcessing.GetFriendlyMessage. I don't offer the grant for a SQL login here; the message just names the login. The wizard's login page and the run-scheduled-backup action probably need to call this before going further.

Tests should pin down four cases: checkAgent false with Windows authentication returns true without touching the agent, an agent error returns false, a login without rights returns false, and a connection failure returns false.